The live thread-picking code, and nearby view code, is harder to read than it should be. It keeps throwaway intermediate variables and uses unclear names such as len3. One comment still says "under 121" even though the limit comes from the board's ThreadMax. Some casts are redundant. I want this cleaned up so the selection logic reads directly, with no change to which thread URLs are returned. The goal is that later changes to the selection rules are less error-prone.

Today the method that picks candidate threads builds an xall list from bbs.GetNewList() only to filter it on Count < boardInfo.ThreadMax. It then tags each thread with whether the Levenshtein distance between the compared prefixes is at most len3, which is half of xx.Length. After the tc.Compare filter it materializes ls before projecting to URLs. The comment "121未満" is stale, because the bound is ThreadMax, not a literal 121. None of this is wrong, but the names hide the intent, and the temporaries add nothing.

I'll fold GetNewList, Cast, Where and ToList into one chain, keeping ToList so that lsti stays a mutable List for ForEach and the later reassignment. I'll rename len3 to maxLd, because it is the maximum allowed distance. The final tagged-filter, Ikioi ordering, Take(LiveThreadMax) and Select(Url) become one expression. The comparison stays `<=` and the integer halving stays as it is, so short titles keep the same threshold. The sibling "most active thread" method gets the same treatment: a single chain, the comment reworded to ThreadMax, and lsti2 renamed to mostActive. In the view code I'm renaming today and flowAA to label and line, buttom to top, and dropping redundant double casts. One operand is already double there, so the arithmetic is unchanged.

Because this is behaviour-preserving, a test should pin that the same board listing yields the same URL list in the same order. It should cover threads at exactly ThreadMax being excluded, the distance boundary at exactly half the length, and the LiveThreadMax cap. It should also check that an empty list still gives an empty result.